Two things are wrong in the bus-side measurement and set-point code. First, the VA reading and the values read back from the instrument use the plain number format. They should use a width-based format, so the digit count stays steady, as the comments describe ("25.00", "120.0"). Second, when a simulated CC current is set at low or high range, the check against the module's current limit reads the stored string, not the value being entered. An over-limit entry is probably judged against stale data. Displayed values should be laid out consistently, and over-limit currents should always be capped.

In the measurement path, the code multiplies the parsed sMeasVolt and sMeasCurr for the module to get the VA value. It asks dmCmd.QueryNumberFormat for a format string and writes the result into sMeasVA. The read-command path does the same to strReadCmd before returning it. The comments next to both describe a format that pads to a fixed width, for example "00.00" giving "25.00". For readings that change every poll, that is the layout we want, so the digit count does not jump around. I switch both call sites to QueryNumberWidthFormat and leave the ToString(strNumberFormat) step alone. The set-point entry boxes in the other window still call QueryNumberFormat, so I don't touch the plain variant.

In the four simulated CC branches, low and high range in each of two blocks, the else arm compares double.Parse of sSimCCSetCurrLr[index] or sSimCCSetCurrHr[index] with dCurrMaxLimit[index]. It caps the stored string when the stored value is larger. That tests what is already in the array, not the number just handed in. The enclosing code already has a parsed value in scope, so I compare value with the limit. The assignment of dCurrMaxLimit[index].ToString() into the array stays as it is. Re-parsing the array entry is the obvious alternative, but it is exactly what goes wrong, and it also costs a second parse of a string that may not be the entry at all.

Edge cases: a value equal to the limit is not capped, because the test is strictly greater, and that stays so. I still need to confirm that value is assigned before each of the four comparisons, and that it holds the new entry and not something else. The four blocks look nearly identical, so a missed one would be easy to overlook.

Tests should check three things. The simulated Lr and Hr current is capped to dCurrMaxLimit when the entered value is above it, even if the stored string held a lower old value. An entry at or below the limit is stored as given. The sMeasVA output and the queried read strings come back in the width-padded form the comments describe.